When the first profile (配置_1.xml) has been deleted and the app later recreates it, the recreated profile silently becomes the current one. Later key edits and the stored current profile then point at 配置_1 instead of the profile the user was on. Recreating it should leave the current selection alone.

The routine that adds a profile entry to the database XML always writes the new name into the root's Current attribute. That suits the "new profile" button, but it is also on the path that brings 配置_1.xml back after the user has deleted it, which the btnHY click triggers. The database then names 配置_1 as current while the user is still working in 配置_2. The next apply probably writes to, or reloads from, the wrong file. I'll make that routine set Current only when the attribute is missing or empty. I prefer this to special-casing the recreate path, because any caller that only registers a profile shouldn't switch the selection.

Because of that, the new-profile handler loses the switch it relied on. It has to set the current profile in the database explicitly after CreateDataBaseXML, before updating m_sCurConfigFile. Other callers of the add routine probably need a look too, to see whether any of them also depended on the switch.

The test creates 配置_2 and deletes 配置_1, then triggers the recreate and waits for the file. It then edits btnUSB3 and applies. It should pin three things: the database still names 配置_2, 配置_2 holds the new USBID of 225, and the recreated 配置_1 keeps 210.